The J6 member-portrait test builds its purchase history by writing ledger rows straight into the database, with hand-picked point values. It never goes through the real sales-consumption path, so it cannot catch cases where real sales produce data the portrait reads differently. The test should record the member's three qualifying purchases as genuine web-service sales paid with a bonus-eligible tender. It should still keep one ledger row of a different action at S2 and check that this row contributes nothing. The portrait then reflects how purchases actually arrive in production.

Today MemberPortrait_J6 calls the Sale helper four times. Three rows carry fixed amounts and point values (100/10, 200/20, 700/70) at 9, 10 and 15 o'clock across stores S1 and S2. A fourth row at S2 uses action "B". Because these rows are fabricated, the points and any other derived columns are whatever the test chose, not what the consumption logic would produce. The portrait could pass against data that real sales never create.

I want the three real purchases to go through WebServiceLogic.Consume_WebService. A small local lambda keeps each call short. It builds a SalesData_WebService with the member code, store, till T1, document number and a timestamp formatted as yyyyMMddHHmmss. Each sale has one item line and one tender line of the same amount. Consumption probably only earns points for bonus-eligible tenders, so xf_tender has to be cleared along with the other tables and given a CASH tender with eb_isbonus set to '1'. Otherwise the sales might land without the effect the portrait depends on. The "B" row stays on the Sale helper. It is meant to be a ledger row of another action, which the web service is not the natural way to produce. Its purpose is that it counts for nothing, and I'll say so in a comment.

One thing I still need to check is the earlier update that sets eb_count = 4 and eb_amount = 1000 on xf_vipcardlist. Real consumption may change those totals, so the later assertions that depend on count or amount must still match. The test should keep pinning the age of 30, the favourite catalog and brand from S1, and the purchase-time and store figures. It should also confirm that the S2 row with action "B" adds nothing to them.